In the test host's scene, the torch and the sea do nothing useful. Equipping a torch shows no flame, its light does not flicker, and it never wears down. There is also no sea west of the shore, so walking there leaves the daylight unchanged. The wanted result is a lit torch that shows its flame, flickers, loses durability and finally breaks, and a sea deeper than a man is tall in which the ambient light goes out. Without these, the torch and underwater behaviour cannot be covered by world tests.

Today the scene builder gives the player an `EquipmentController` but never sets its `TorchF` and `TorchT`, so equipping a torch has no mount in the first-person or third-person rig. The torch model is just an empty named prefab made in the shared prefab loop. The main camera has no collider, and no water exists anywhere. The `Torch` behaviour needs a light and a flame as its parent's third child, and its fields point at the scene's `AverageFPS` and `TOD_Weather`. That means the torch cannot be built with the other plain prefabs early on. I will build it in the scene setup, right after the sky's weather gets its rain controller, and pass in the camera's `AverageFPS` and the weather.

For the sea, I will add a trigger box carrying `UnderSeaWater` to the world, 2000 by 40 by 4000, centred at x −6600, z 3400. Its centre sits 17.5 below the spawn height, which puts the surface 2.5 above it. The camera is what must feel the water, so it gets a small trigger sphere and a kinematic `Rigidbody`. Unity probably only reports trigger contact when one side has a body, and kinematic keeps physics from moving the camera. I will put both the camera and the sea on layer 2 so raycasts ignore them. Otherwise the sea might read as cover for the rain check or block shots and ground probes.

The tests should pin down several things. At x −6000 inside the sea, `TOD_Sky`'s day ambient multiplier should be 0, and back at spawn it should return to 1. An equipped torch from template 1000012 should have its Flame active and a light intensity that changes over time. Its durability should read 298 after about six seconds, and at durability 1 it should break and leave the left arm.